The proxy-import path uses vague local names: `ints` for the result, `r` for the split lines and `s` for the URL. The import logic is hard to follow. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

`ReadTxt` walks each line and trims it. It splits the line on ':' and sorts it into one of three buckets: new (index 0), duplicate (index 1) or invalid (index 2). Today these are tallied in a list called `ints`, which says nothing about what it holds. The doc comment already describes the result as { 新增数, 重复数, 无效数 }, so I'm renaming the list to `counts`. The indices, the validation (IP check, port parsed and within 1 to 65535) and the `AddProxyIP` branch stay exactly as they are.

The caller `addIP` has the same problem. Its parameter `s` is really a URL, its result list is also `ints`, and the split array is `r`. I'm renaming these to `url`, `counts` and `lines`, and updating the XML param tag and the inline comments that mention the old names. This is a pure rename, so no test expectations change. Any existing tests of the new/duplicate/invalid counts, the three-zeros early return and the null-on-exception path should still pass unchanged.